The item icon folder path ("Sprites/ItemsIcons/") is hard-coded as a string literal in many places: the workshop upgrade timer, chest views, shop slots and the shop lot panel. Moving or renaming the folder means hunting down every copy. Keep it in one shared place so a single edit updates all of them.

In the workshop building code, the upgrade timer icon is loaded with Resources.Load<Sprite>, using the literal "Sprites/ItemsIcons/" plus either the active item's data.Icon or, for runes, its runeData.icon. The same literal appears in ChestItemView, ShopSlotControl and ShopLotPanel. BattleHelper has a similar problem with the upgrade multiplier 1.11f written inline. I'm moving these into GameConfig as ItemIconsPath and UpgradeCoefficient. A config class is the natural home, and it beats a per-file constant, which would just spread the duplication around. Both branches here switch to the shared path. Only the prefix changes, and the rune/item branching stays as it is.

The constant has to keep the trailing slash, because callers append the icon name directly. Every call site must switch together, or a later edit to the path would leave some icons broken. A test should check that the resolved path for a known item and a known rune still loads a non-null sprite, and that GameConfig.ItemIconsPath equals "Sprites/ItemsIcons/".